Gameplay tests can only reach the beach stage by clicking through the menu and plane select, then waiting. That makes it slow and awkward to start a stage with a chosen plane, number of lives, touches, score and rank. The tests also have no tidy way to check a scene's internal objects, such as its layer or background. Tests should be able to jump straight into a configured stage and look at those private parts.

The test helpers extend Phone with actions like Tap. To reach BeachScene today a test has to go through MenuScene and SelectScene and wait for timers. That is the right route for the one test that checks the arrow and Go buttons, but it is heavy for tests about firing, HUD counts or coin pickup. BeachScene's constructor takes the game view, score, rank, a value of 100, and lives, plane and touches by ref, plus 0. So I can push it straight onto phone.Scene.Director from the menu. I'll default to 2 lives, 4 touches, score 0 and rank 99, wait 0.1 seconds, and return the scene cast to BeachScene. Since the ref arguments need locals, the parameters serve as those locals.

For the coin test I need beachLayer, which is private. Rather than widen the game's visibility just for tests, I'll add a small generic reflection getter on object that reads non-public instance fields. It only looks at the runtime type's own fields, which is enough here. A misspelled name throws instead of quietly returning a default, which is what I want in a test.